A map view keeps a layer range for each layer range of its map, but callers cannot simply ask which range the view is currently showing, how that range selects values, or whether it excludes them. Each caller has to dig through the view's layer ranges itself. The view should answer these questions directly, with sensible defaults when no range is active.

Today the view exposes FieldRangeInfos, one FieldRangeInfo per layer range of its map, and InitializeRanges makes a layer range active when its stored current range is present. Anyone wanting the visible range has to find the info whose IsActiveRange is set and read its LayerRange. I'll put that lookup in one private ActiveLayerRange helper: the first info with IsActiveRange, or null. On top of it I'll add CurrentRange, CurrentRangeRelation and IsCurrentRangeExclusion.

The edge cases are a null _fieldRangeInfos, no active info, and an active info with a null LayerRange. The helper absorbs all three through null-propagation. In those cases CurrentRange is null, the relation falls back to RangeRelation.Intersects, and exclusion falls back to false. FirstOrDefault assumes at most one range is active, which is probably what InitializeRanges guarantees, but that still needs a look. Tests should cover an active range being reported, the defaults with no active range, and the defaults before ranges are initialized.